Several scripts spawn a prefab copy in two awkward steps: they first copy the prefab field into a local, then overwrite that local with the instantiated clone. This reads as if the prefab itself were being changed. It should be one clear step that leaves behaviour unchanged, so the code is easier to read and maintain.

In EnemyTankControl, showTextScore starts by assigning textScore to a local obj. It then reassigns obj to the result of Instantiate(obj). The die-effect path does the same with effectEnemyDie. In both cases the first assignment only holds the prefab reference for a moment, and the local is then replaced by the clone. A reader can easily think the prefab is being moved or re-parented when only the clone is. The same two-step pattern shows up in ItemControl for its audio sources and score text, and in MapControl for the construction walls. Tidying those in the same pass keeps the codebase consistent.

I'll pass the prefab field straight to Instantiate and cast the result, keeping the local name and the exact type cast each site already uses. Everything after that is unchanged and still runs on the clone: the position with z set to 0, the parent, and the unit scale. There is nothing new to test. The check is that a killed enemy still shows its score text and death effect at its own position, with the prefab assets left untouched.